Changing cannons while the game runs at fast speed loads the next scene with tweens still running fast. Only the regular game clock returns to normal speed. Switching cannons should always start the next scene at normal speed for everything, tweens included.

Today `ClickChangeCannon` stores the chosen cannon in `nowCannon`. It then sets `Time.timeScale` back to 1 and posts `CHANGE_SCENE`, so a paused or fast-forwarded clock does not carry over. DOTween keeps its own global `DOTween.timeScale`, separate from Unity's. The fast-speed button probably raises that too. Because it is a static setting, it survives the scene load, and tweens in the new scene play at the old speed.

I will reset `DOTween.timeScale` to 1 right next to the existing `Time.timeScale` reset, before the event is posted. I could do it in whatever handles the scene load instead. Keeping both resets in one place, with the comment updated, makes it harder for one to drift from the other.

The test should press fast, then change cannon, and assert that both `Time.timeScale` and `DOTween.timeScale` are 1. It should then run the engine briefly and check for script errors.